The pending interactive run panel cannot yet be built from a queued request. It needs to be created from the control software, assay manager, queued request, instrument configuration, available flow paths and dialog service. It should come up ready to use: the method's default hotel, trays, rate, flow cell, channel, buffer and unit choices, and working commands.

InstrumentActionInteractiveRunActionPendingViewModel holds readonly dependencies such as _controlSoftware and _assayManager, and these can only be set in their declaration or in a constructor. I want the construction logic in its own source file, not inside this already large class. That logic takes the method from the queue manager, calls CreateHotel with the rack definitions, copies the hotel trays into local PositioningTrays, and wires up the runtime predictor, the send and edit-units commands, and the concentration unit list. Marking the class partial lets a second part hold that constructor and still assign the readonly fields. In this file the only change is the partial keyword; members, base class and interfaces stay as they are.

Every part of the class has to be declared partial with a matching accessibility, and the new part does that. The cast of MethodModel to Method will throw if the queued run holds some other model type. A test should check that constructing the panel creates the hotel and one local tray per hotel tray, that ConcentrationUnitTypes covers every ConcentrationUnit value, and that the send command follows IsOkToStart.